BuildCtrl positions buildings by reading tile coordinates from `MapManager.mMapData[x, y].position`, and wraps the x component in a `(float)` cast every time. That value is probably already a float, so the cast does nothing and makes these long `Vector3` constructions harder to read. The same kind of redundant casts are being cleaned up elsewhere in the project. I want the unnecessary x-component casts dropped wherever BuildCtrl sets a building's position. Placement, dragging and restored-building positions must behave exactly as before. This is a readability cleanup only.

Four places in BuildCtrl set `transform.position` from a map tile. Two are in the drag handlers, including `dragBuildingEditor`. One snaps the building to an isometric cell computed with `ConvertUtility.convertIsometricX/Y`. The last restores a building from saved data using `data.isoX` and `data.isoY`. Each builds a `Vector3` whose x is `(float)MapManager.mMapData[...].position.x`. Since `position` is probably a Unity vector, `.x` is already a float and the cast changes nothing. It is noise, and alongside the other casts in these expressions it hides which conversions actually matter.

I am removing only the x-component cast. I am deliberately leaving the y and z expressions alone. The y value is `(float)(position.y + mBottomTileY)`, and I have not confirmed the type of `mBottomTileY`. If it is a double, that cast is required for the `Vector3` constructor to compile, so it stays until someone checks. The same goes for `(float)ConstantData.POSITION_Z_SELECT`, whose declared type still needs a look. I am also not touching the z arithmetic in the restore path, the sum of `ConstantData.POSITION_Z`, `BUILD_POSITION_TEMP`, the iso offsets and the `mBuildAreaX` adjustments. A broader sweep of every cast in the file is tempting, but each one needs its operand type verified, and this change should stay mechanical.

The compiler is the main safeguard. If `position.x` turned out to be a double, removing the cast would cause a compile error rather than a silent change, because `Vector3` takes float arguments. If it compiles, behaviour is identical: no value is converted differently and no rounding changes. The same cleanup is happening in related files. ExchangePop drops a `(string)` cast on `item.Key`, and BuildManager drops `(int)` casts on `buildingIndex` and `index`. Nothing else needs to change along with this.

No behavioural test is really needed. Still, a quick check should confirm that buildings land on the same world positions as before in three cases: snapping to a tile, dragging in both normal and editor mode, and reloading a saved building at its `isoX`/`isoY`. That includes the z-ordering derived from the iso coordinates and `mBuildAreaX` of 2 or 3. A clean build without new warnings is the other thing worth pinning down.